The futon-kago calculator does not agree with itself on which method means the row-by-row (manual) arrangement. Fluid force, the second method with the row loop, and overturning each test the method under a different name than other parts of the calculator do. Manual input therefore does not get a consistent per-row calculation, and the code needs to build and behave as one.

Right now `CalcFluidForce`, the method after it that builds the top point `bTop` for each row, and `CalcOverturning` all branch on `KagoMethodType.Standard`. Other parts of the calculator test the same mode as `BlockSetting`, `Normal`, `Hexagon` or `Gaussian`. So whether the per-row path runs depends on which file is asking. I am settling on `KagoMethodType.Manual` everywhere. In `CalcOverturning` that means `max` becomes `values.N` for manual input, and `EachRow[i].B` is rounded from `values.B * values.RowN[i]`. Any other method still fills only `EachRow[0].B`, from `values.B2`. `CalcOverturning` also uses `DecimalPointRounding` and `AbnormalLimit`. Those are probably not defined anywhere in this partial class, which is worth confirming.

I will define them as private constants of 3 and 1E-08. Sibling files pass those same literals inline, but named values keep this file readable, and their values match what the inline calls use. The rename has to be made in every file that tests the method, including the validator. I also still need to look at the enum itself and at any saved data that stores the old names. A test should pin down two cases. With `Manual` and N rows, every row gets its own rounded B and fluid-force entries. With another method, only row 0 is set, from B2.